Each of the player's LAN twin classes carries its own identical private copy of the helper that writes the command/RPC message header. Keep the header bytes exactly as they are, but have it written in one place, so the twins cannot drift apart when it changes.

PlayerAnimationControllerUnet derives straight from NetworkBehaviour and holds a private NewMessage in its generated-code region. The helper writes a zero short, the message type, the packed hash and the NetworkIdentity's netId. The same method is copied verbatim into WeaponManagerUnet, GamePlayEventSyncUnet, PlayerManagerUnet, BasicLauncherShooterUnet, PlayerConfigUnet, PlayerIdUnet and PlayerHealthUnet. A header change would have to be made eight times.

I could move it into a static utility that takes the behaviour. A small base class deriving from NetworkBehaviour is less churn, though: each twin only swaps its base type, and the generated senders keep calling NewMessage unchanged. The method has to be protected, not private. The static Invoke handlers take NetworkBehaviour and don't depend on the base, so they stay as they are. TransformSyncUnet writes the header inline; I'm leaving it alone for now. A test should check that each twin's commands and RPCs produce the same bytes as before.